The settings window lets the character log out (for example by switching the interface version) right after it has attacked or cast a skill, even at a monster far away. Attacking or casting should count as combat, so that a logout within 10 s of it is refused.

Right now AttemptAction in MapObject only queues the action and sends the matching packet: Attack, Walk or Harvest. Nothing in it records that the user is fighting. CombatTime is what the settings check before refusing a logout within 10 s. It probably only moves when the user is struck, which I am also wiring up in the UserStruck handler. So a caster who hits from range and never gets touched can still log out straight away.

The simplest fix is to stamp CombatTime with CEnvir.Now in AttemptAction whenever the action is Attack or Spell. Every player-initiated swing or cast passes through there before anything is sent, so one place covers both melee and ranged. Movement and harvesting stay out of it. A test should cast a skill at a distant monster, wait for the monster's health to drop, then try the interface-version logout through 应用. It should expect "战斗中无法切换." and see that the setting is unchanged.